The Gemini media import handler copies section media files only when the import is set to LinkOnlyMediaFile. That is the wrong mode. A user who chooses to take the media files with the import (ExportAll) gets no files copied. Copying should happen in that mode, and not when media is skipped or excluded.

Right now the handler checks that the standard is GEMINI, GEMINI 235/2018 or GEMINI 252/2020. It then reads DataExchangeImportConfig and returns early unless ImportingMediaFilesType is LinkOnlyMediaFile. After that it loads the GeminiStandardModel and calls CopySectionMedia. The guard is reversed from what the mode names mean: a link-only mode should not copy anything, yet it is the one mode that does. The mode that actually takes the media is ExportAll, so the guard should compare against that value. The comment above the guard needs to say the same thing.

I only change the enum value in the condition and leave CopySectionMedia as it is. The early return stays, so every mode other than ExportAll is still a no-op. It is probably worth checking whether other standards' media handlers have the same inverted check. A test should cover two things: with ExportAll the section media ends up copied, and with LinkOnlyMediaFile or any other mode nothing is copied.